Both table-name helpers, Normalize_Table_Name and Normalize_Table_Name_Special, return the name they are given unchanged. As a result, a control or form name such as Dwg_Ponto_Iluminacao or Frm_Cadastro_Segmento_Media_Tensao never becomes a real table name. Lookups that derive the table from a control or its owning form therefore point at tables that don't exist. They should yield the lower-case table name, e.g. ponto_iluminacao and segmento_media_tensao.

Today both functions just return Name, so every caller gets the control or form name back verbatim, prefix and capitals included. Code that builds table names this way probably feeds them into queries and sub-table searches and fails. The naming convention is consistent: a three-letter prefix, an underscore, then the table words. For controls, cutting everything up to and including the first "_" and lower-casing is enough. I use Mid with InStr + 1. When there is no underscore, InStr gives 0, so the whole name comes back lower-cased, which is a sane fallback.

Forms are different because they may carry a "Cadastro" or "List" word after the prefix. A regex anchored at the start, matching three letters, an underscore and an optional Cadastro_ or List_, handles both the register and list forms in one pass. It strips only that leading word, never one in the middle. Note the match is case-sensitive on Cadastro/List. Tests should pin Dwg_Ponto_Iluminacao → ponto_iluminacao, Frm_Cadastro_Segmento_Media_Tensao and Frm_Segmento_Media_Tensao → segmento_media_tensao, and a name with no underscore.